The headless host can boot the game and let it play for some minutes, but nothing from outside can drive it. There is no way to press the game's input actions (journal, map, log, pause, console and the like), so the screens behind them cannot be exercised end to end. When the game leaves the main scene, for the credits, the nightmare or the book, the host does not build those scenes. When the loading screen fails, the only report is a bare "did not load" with no reason. I want to script a play session from standard input and have it run through to the game's own end.

Today Main calls Boot, which builds the loading scene and runs frames until the activeSceneChanged hook builds "Scenes/main" and sets boss. It gives up after ten minutes of wall time or when Loop.QuitRequested is set. After that it plays frames until the requested game minutes pass. Any other scene only gets the warning "is not built here". The main scene also lacks several things the game looks up. The console object is inactive and has no implementation wired. The camera has no audio listener, and the EventSystem has no Rewired input module. The persistent object has no music emitter child, the preferences rows are not parented under their tabs, and the journal portrait and tutorial callout prefabs are bare. So pressing an action or opening those screens would probably throw, and the existing tests had to work around the blank tutorial callout.

For driving input, the host reads stdin lines on a background thread into a ConcurrentQueue. Reading on the frame loop would block it. The main loop takes at most one name every ten frames, which is a second at FrameSeconds, so each screen has time to open before the next press. I resolve the name against the public static fields of RewiredConsts.Action, ignoring case, and press it on player 0. An unknown name only logs a warning and does not stop the run, so a typo costs one line. The help text on Main documents the input, because users must write those action names.

For the end of the game, boss is a Unity object, so once the main scene is destroyed it compares false. The loop condition becomes "no boss, or minutes not over" together with not quitting. The stall check applies only while boss lives, because the credits do not advance game time. After the loop, if boss is gone, I call Loop.Quit and return 0 and skip the history dump, which needs the main scene. The scene hook gains builders for credits and for the movie scenes. The credits scene builds a canvas with the CreditsPlayer and its Ak event and state, a text, a still, and one hidden picture per ending of the content. Those endings come from a shared Content helper, which the main scene's room names and animation controller also use. Content also honours debug.json's OverrideStartingState, which the old inline code ignored.

For the loading failure, an exception inside the loading screen's coroutine just ends the coroutine silently. I hook logMessageReceivedThreaded for a short time during Boot and record an exception whose stack mentions LoadingScreen.load(). The wait loop stops on it, the handler is removed afterwards, and Fail reports the message. Timeout and quit now break out of the loop, so the handler is always removed before Boot returns null.

The Fill helper needs some small additions. Canvas needs a RectTransform. Slider and ScrollRect need their handle and scrollbar parts. ImageAlphaRaycastFilter needs an Image, and TutorialPromptUI needs a Canvas. RoomMarker gets playerFacingName so the map can ask to go to a room by its name.

Tests should pin several things down. Running the process with stdin lines that open and close the journal should exit 0. The map should show "Go to hall?". The preferences rows should be active. Sounds should play through the listener and the emitter, and a tutorial prompt should show. The console key should open the console, and a typed command should print its result. Each of these should also assert that no exceptions were logged.